The NF report has two faults. If the selected channel still carries an old test ID, it opens that old test's NDC file and logs failures against that ID instead of using the channel's current test. Also, with only one channel, the standard deviation comes out as NaN instead of 0. Both should give sensible results.

In GetAllNdcFile, each selected item gets a fresh copy, chlTemp, and the code checks chlTemp.TestID != 0. It then builds the path with GetNdcPath(item, item.TestID). So the check uses the fresh ID, but the file path uses whatever ID the caller's Channel had. The comment says the dictionary key is the fresh copy, so the key and the opened file can belong to different tests. I will pass chlTemp.TestID to GetNdcPath and also use it in the error log, so the message names the file that actually failed. A test should select a channel with TestID 1 while the simulated channel runs a newer test. The single key in _dicChl2Ndc should then carry the current TestID.

CalculateStandardDeviation is the sample form and divides by n − 1. With one value the sum of squares is 0 and the divisor is 0, which gives NaN. The guard only checks values.Any(). I will change it to require more than one value, so empty and single-value inputs both return 0. I will update the doc comment to match. A test should pin 0 for a single value and 2 for 2, 4 and 6.